When the report window's preview has no rendering engine behind it, as on Mono, saving a report writes an empty file. The web preview silently ignores the HTML it is given, and then reports an empty document when asked for it. The saved file should contain the report that was built. Separately, editing the report title while a custom stylesheet is selected rebuilds the preview with the default stylesheet, so the preview and the saved file stop matching the user's choice. Title edits should keep the stylesheet that is in use.

Today FReport builds its HTML through ClsXSLtStyleSheet.RebuildStyleSheetAndDataAlt and assigns it straight to WebBrowser1.DocumentText. This happens in several places: RefreshPreview, the branch that turns the custom stylesheet off, txtReportName_TextChanged, and the branch that runs once blPreviewRefreshOK becomes true. When the user clicks OK and picks a file, OK_Button_Click writes WebBrowser1.DocumentText to disk. The comment there says this is so the file matches what the user saw. That only holds if the browser control gives back what it was handed. A WebBrowser with no engine, as under Mono, throws the assignment away and returns an empty string. The result is an empty report file with no error shown.

The fix is to stop treating the control as the store for the report. I keep the last HTML I built in a private field, reportHtml, which starts as String.Empty. A small helper, ShowPreview, records the HTML in that field and then assigns it to DocumentText, and every site that assigns DocumentText goes through it. Save then writes reportHtml. That keeps the promise in the comment: the file is the HTML the preview was given, whether or not the control could render it. I could instead check whether DocumentText came back empty and fall back to something else. But there is no other copy to fall back to, and building the HTML again on save could diverge from the preview if the inputs changed. One field fed by every preview update is simpler and always correct.

The RefreshPreview catch block matters here. If RebuildStyleSheetAndDataAlt throws, ShowPreview is never called, so reportHtml keeps the previous good HTML. The handler clears the custom path and unchecks the box, which probably leads to a rebuild with the default stylesheet through the checkbox handler; that should be confirmed. If nothing has been built before Save, the file is written empty, the same as today. The form's startup path makes that unlikely, but it is worth keeping in mind.

Routing everything through one helper exposes a real inconsistency. txtReportName_TextChanged always passes String.Empty as the stylesheet, so typing a title while CheckBox1 is checked quietly swaps the preview back to the default stylesheet. With the saved file now following the preview exactly, that slip would reach disk too. I'll pass txtCustomXSLTFilename.Text when CheckBox1.Checked is true and String.Empty otherwise. The Load and unchecked branches already pass String.Empty on purpose, so they stay as they are apart from going through the helper.

Nothing outside this form should need to change, since the field and helper are private. Other code that reads WebBrowser1.DocumentText directly would hit the same empty string, so a search for that is worthwhile.

A test should run under Mono with a display, open the report window from the main window, and answer the save dialog with a temp path. It should then check that the written file is not empty and contains the item names and the report title. A second case should check a custom stylesheet, then change the title, save, and confirm the output still reflects the custom stylesheet.